The hammer throw event never runs the shared base setup when it initializes. Once media is ready, the thrower and its camera are never initialized, and other code has no typed way to reach the running hammer event. The event should start up fully, like the other events, and expose a manager that is typed to the hammer throw event.

Right now `HammerThrowEvent.InitEvent` sets its own flags, such as `shouldListenAndroidBackButton` and `shouldPauseInPhoneCall`. It never calls `base.InitEvent(startChrono)`, so whatever the `AthleticEvent` base prepares is skipped. `MediaManagerIsReady` only calls `InitEvent(true)`, which leaves `hammerThrower` and its `cameraFollow` uninitialized. I'll call the base first, then initialize the thrower and then its camera follower after `InitEvent` in `MediaManagerIsReady`. The other events are gaining the same pattern, so the hammer event stays consistent with them.

I'm also adding a static `manager` that hides the base property and casts `AthleticEvent.manager` to `HammerThrowEvent`. The cast returns null if a different event is the active one, so callers probably need to handle that case. I'm adding a public `boosterAnnounceThreshold` field, which still needs a value set on the scene object. A test should check that the base setup runs and that the thrower and camera are initialized once media is ready.